The SendGrid service code uses names that mislead readers. The attachment stream is called `demoFile`, and the image-tag extractor uses `matchesImgSrc`, `m` and `href` for what are really whole `<img>` tag strings. This is a naming cleanup across the SendGrid services: names should say what the values are, and behaviour should stay exactly the same.

In the mail-sending path, each attachment is opened with File.OpenRead from data.AttachmentPath combined with attachment.Path. The stream is then passed to msg.AddAttachmentAsync, either plainly or inline with the ContentId. The variable is named `demoFile`, which is probably left over from sample code and says nothing about its role, so I'm renaming it to `attachmentFile`. The using block, the ContentId branch and the surrounding try/catch keep the same shape. In the image helper, the regex matches whole `<img ...>` tags, not src values. Calling the collection `matchesImgSrc` and each match's value `href` is simply wrong, so I'm renaming the collection `imageTags` and adding each match's Value directly, without the temporaries.

I'm not switching to LINQ or a foreach over the MatchCollection. Keeping the indexed loop holds the change to pure renaming with the same ordering and output. The same cleanup belongs in the sibling services: the subuser query variable, the branded-link parameter names, and the PATCH method construction. A test only needs to confirm unchanged results. The helper should return the full tag strings in document order, with matching still case-insensitive. Attachments should be added inline only when ContentId is non-empty.